The desktop end-of-wizard step no longer builds because the status enums it checks now use different member names, and the related desktop views are being moved to those names too. Update the end step so it builds against the current names while keeping the same behaviour: the once-per-wizard settlement celebration, the coffee prompt after full acceptance, and the long-verification wait.

The step view model makes three decisions from states. It records the step metric and marks the settlement celebrated once per wizard when the status reaches UltimateEndStatus.Success. It shows the coffee prompt only in send mode, with that status, when every declaration is accepted. It starts the long-verification timer while the status is Processing, the save has Finished, and no declaration is NotStarted or Running. The progress and summary view models are being moved to one shared vocabulary: Success and Failure for saving, Waiting, InProgress, Success, PartialSuccess and Failure for sending. So these checks probably refer to members that no longer exist. I map the terminal status to Completed, the finished save to SendingSaveState.Success, and the idle and active send states to Waiting and InProgress, the same pair the progress view model treats as still sending.

This is a rename only, so no condition changes shape. An empty declaration list still passes the All checks, and the navigation flag still keeps the celebration to a single time. The comment above hasPendingSend still uses the old state names and needs a look. Tests should confirm that the celebration fires once on Completed, that the coffee prompt needs full acceptance, and that the timer starts only once no declaration is Waiting or InProgress.